In the AEC dimension override and dimension group display rep wrappers, objects registered with the active memory transaction are passed to `AddObject` upcast to `System.IDisposable`. That upcast erases the wrapper's real type at the call. We want each wrapper registered under its own concrete type, consistently across all generated wrappers, so the transaction's typed handling applies and the code keeps compiling against the transaction API.

Right now, when `memoryTr` (or `mt`) is non-null, each factory creates an owning wrapper with `odrxCreateObjectInternalUniversal(..., cPtr, true)`. It casts that wrapper to its concrete type, such as `AECDimensionOverrideDimTarget`, and then casts again to `System.IDisposable` before calling `AddObject`. It also creates a second, non-owning wrapper with `false` to return to the caller. The extra upcast forces the interface type at the call. That probably makes overload resolution pick a generic `IDisposable` path, or it no longer matches what `AddObject` expects. Either way, the transaction loses the concrete type. I still need to check the `AddObject` signatures to confirm which case it is.

The fix is to drop the `System.IDisposable` cast and keep the concrete-type cast. The same call pattern repeats in every wrapper factory, so I'll apply it uniformly rather than special-casing any. The owning/non-owning split and the else branch stay as they are. A test should open a memory transaction, call each factory, and check that the transaction takes ownership. It should also check that the returned wrapper stays usable until the transaction ends, and that disposing the returned wrapper early doesn't free the native object.